Rounded pattern corners land in the wrong place on many faces: after softening, the polygons come back shifted or scaled wrongly against the face. The face outline that patterns are clipped against also does not match the face's own UV coordinates. Both should agree with the face's real parametrization, so rounded cells and the clipping outline line up with the actual geometry. Rounding radius and minimum segment length should keep meaning real feet.

In the corner-rounding loop, each UV polygon with at least three points becomes a ring through frame.ToPoint and is softened by RoundRingCorners with minSegFeet. If anything changes, the result is turned back with new UV(xy.x, xy.y), which treats the ring's coordinates as face UV. That only holds when the frame's point space is the face's UV space, and on most faces it is not, so softened polygons drift or scale. The outer boundary has the same problem: frame.Outer is mapped with frame.ToUV, the frame's own planar UV, not the UV the face itself reports.

For rounding, I go through the frame both ways. frame.ToMetric puts the ring in feet, so roundness and minSegFeet mean real lengths, and frame.ToUV maps the softened ring back. The untouched case still hands back the original UV list, because RoundRingCorners returns the same reference when nothing changes. For the outline, I lift each point to 3D with frame.To3D and let plane.Project give the face's own UVPoint, instead of writing a second mapping. The projection can fail, and then the list gets a null entry, so I still need to check whether the callers cope with that or need a filter.

I'm also adding a helper that builds a closed CurveLoop of lines from 3D points. It returns null for fewer than three points or when any edge, including the closing one, is not longer than minCurveLength. That lets callers skip a face loop that would fail, instead of throwing. Tests should round a square on a face whose UV is not in feet and check that the corners stay in place, check that the outline matches the face's UV, and check that the loop helper returns null for a degenerate edge.